When the hero reaches the end of a path at a junction, a sideways swipe made just after the end, while the hero is still near the joint, does not turn onto that side's path. The turn should take the adjacent path on the swiped side, so late swipes at junctions still work.

At the point where the hero finishes a path, the code records prevPathIndex, bTravRevFrPrevPath and the last and before-last point IDs of the path just left. It never records which paths meet at that junction. A swipe that arrives just after the path end is therefore probably resolved against the wrong data, or against none. Without the list, the swipe code has no junction neighbours to pick from, so the side turn cannot be taken.

My fix is to fill nAdjpathToCurPath at that same moment. I clear it first, then read getAdjPathID(pid, bTravRevFrPrevPath, i) for i from 0 to 2. That is the moment the previous-path state is still fresh and a turn there can still be taken. Clearing first keeps stale entries from an earlier junction out of the list. I still need to check how the swipe handling reads this list, including an entry of -1 where the junction has no path on that side.

A test should run the chase along path 25 to its end, swipe right near the joint, and assert that currentPathIndex equals getAdjPathID(25, false, 2) and is not -1. That test also needs the test world to place paths 26 and 27 at the joint.